The helper that writes the mandatory and optional object blocks into its output refers to the embedded text resources by a short name. That name does not resolve in this namespace, so the project fails to build. The helper needs to reach the resource class that the designer-generated code actually uses, so that both blocks are still written.

The writer helper in Vendor.DriveServiceTool.SE.ZalleZa.HelperClasses writes Resource.MandatoryObjects and Resource.OptionalObjects straight to _sw. A bare `Resource` only resolves if a class with that name is reachable from HelperClasses. The designer code in the commissioning form refers to the class as global::Vendor.DriveServiceTool.SE.ZalleZa.Properties.Resource, so the class lives under Properties. From HelperClasses, the enclosing ZalleZa namespace is searched, so `Properties.Resource` resolves without a using directive.

I will qualify both references as Properties.Resource. I am not adding a `using ...Properties;`, because that could clash with other Properties namespaces in the project, such as the Applications and SOC settings classes. The gdb helper in the same namespace already has the same fix, Properties.Resource.gdb. The blank-line framing around the optional block stays the same. A test should check that the written output contains the MandatoryObjects and OptionalObjects text in their places.